Four of the job test classes (the contraption, trap, hazard and enemy tests) each build the same starting scene by hand: reset the host, lay a floor, add the following camera with its attributes, and place the candle. The copies have already drifted. Floor widths differ, and some floors are centred at zero while others are centred on the candle. One shared way to set up a job test's scene is wanted, so that every test starts from the same ground and a later change to that setup happens in one place.

Today each test class keeps its own setup. ContraptionTests has Stage(bool floor), with a 400-wide floor at x = 0 and the candle at (0, 1). TrapTests has Stage(x, y, floor), with a 200-wide floor at 0 and the candle at (x, y). HazardTests has Candle(x, y), with a 200-wide floor centred on x. EnemyTests builds its Arena with a 400-wide floor at 0 and adds an Animation to the camera for the boss shake. All of them call Host.Reset, Scenes.Box, Scenes.Camera with a CameraAttributes component, and Scenes.Player. The differences look accidental rather than chosen.

I'll make one static helper, TestStage.Candle(x = 0, y = 1, floor = true), and delete the private copies. It lays a 400-wide floor centred on x. I prefer centring on the candle over centring at zero: a test that places the candle far from the origin still stands on ground, and 400 is the widest of the current widths, so no test loses floor. I'll keep the floor flag rather than adding separate variants, because J26 and J42 lay their own ground. EnemyTests keeps its Arena but builds it on the helper, then finds the MainCamera and adds the Animation it needs. Camera-specific extras stay with the tests that use them instead of growing the shared helper.

The edge cases are where behaviour actually moves. ContraptionTests always starts at x = 0, so its floor is unchanged. TrapTests and HazardTests get a wider floor. TrapTests and EnemyTests also get a floor centred on the candle rather than at 0, for example at -20 in the wind-current part of J24 or at 10 in J25. Each of those tests still needs a look, to be sure nothing relied on a floor edge or on where the floor ended, such as objects placed off the old floor or falls expected past its edge. J26's hand-laid floors with gaps are safe, because it passes floor: false. The HazardTests comment said the candle can be hurt from 0.52 s on. That is a property of the player, not of the helper, so dropping the comment changes nothing.

No new test is needed. The existing job tests, J17 through J42 across the four classes plus the enemy tests, are the check: they must all still pass unchanged with the shared setup. If one fails, the likely cause is the wider or re-centred floor.